The "clear all" actions on the MSU panels pause between clear commands using a hard-coded 18 ms literal. It is repeated in many places, so the gap cannot be tuned or kept consistent from one spot. The wanted outcome is one shared, named wait time that every panel uses.

In the HDR operation panel's clear handler, the calling thread sleeps for a literal 18 ms four times. Those pauses fall before the SDR gain, knee point, knee slope and white clip level clears. The same literal appears in the gamma, black, white, matrix, phase, auto-iris, flicker, cross-color, detail and monitor output panels. The number carries no meaning at the call site. If the camera link ever needs a different spacing, every copy has to be found and edited by hand, and a missed one goes unnoticed. I'll point every one of these Sleep calls at a single constant on Cnalib, SEND_COMMAND_WAIT_TIME, kept at 18 so nothing changes in behaviour.

I'm keeping this a pure refactor on purpose. I'm not moving the waits off the UI thread and not folding them into a helper. The order of clears, the conditional Master pause in the black panel, and the lack of a trailing pause in the phase panel all stay as they are. Some files reach Cnalib through a using directive. Others use the fully qualified Telririx.Common.CnaClassLibrary name, so I'll check each compiles. The comments that mention 18 ms stay accurate only while the constant is 18. A test should pin the constant's value and check the clear order stays unchanged.